In the payment method editor, the identifier field should edit the method's unique identifier (ISObject.ExternalID), which for a new method names the gateway it uses, instead of PaymentIdent. That property can probably be set only under some conditions, yet saving any codebook item currently writes every enabled field back, even untouched ones. This can make a plain save fail, and when a setter rejects a value the user gets a reflection wrapper rather than the setter's own message. Saving should write only what the user changed. Long field lists should also lay out at natural height and scroll cleanly.

Today WriteValues goes through every enabled field and calls SetValue with whatever ReadValue returns, whether or not the user touched it. SetValue finds the last property on the dotted path and calls property.SetValue through reflection. Any exception from the setter therefore arrives as a TargetInvocationException. Once the payment editor binds "ISObject.ExternalID", a setter that guards the identifier will probably throw on existing methods even when the value is unchanged. That would break every save of an existing method, and the real message is hidden.

My fix is in WriteValues. I read the field, get the current value with GetValue, and call SetValue only when the two differ. Enum fields need care. The combo box may return the value as a different type from the property, such as a boxed integer or another enum type. Equals would then report a difference even though nothing changed. So when EnumType is set and both values are non-null, I compare them with Convert.ToInt64. I prefer this over marking fields dirty in Field_Changed: a user who edits a field and then restores it should not trigger a write, and comparing values at save time avoids keeping extra state. In SetValue I catch TargetInvocationException and rethrow the inner exception, so the form shows the setter's own message. That rethrow loses the inner stack trace, which I accept for a message shown to users. I also make the early return for a missing or read-only property explicit.

For the layout, the TableLayoutPanel is currently docked Fill with AutoScroll on itself, and rows have no styles, so the rows may stretch or squeeze to fill the area. I dock the panel Top with AutoSize, give each row an AutoSize RowStyle in AddField, and move AutoScroll to the user control. Rows then keep their natural height and the whole editor scrolls. The class summary should say that only changed values are written.

Tests should cover these cases. Saving an unchanged existing item must call no setters. An enum field stored as an integer must not be rewritten. An edited field is written. A throwing setter surfaces its own exception type and message.